On sales order lines, the description (Betegnelse) cell can become permanently read-only. Once a row has been locked, it never becomes editable again, even when the row qualifies for editing and every other line field reopens. Users need to be able to edit the line description whenever the other line fields can be edited.

The row-initialization logic sets a group of cells (RabatPct, Enhed, note and others) to AllowEdit, then goes into a branch based on dfg_antal. In the locking path it sets those same cells to NoEdit, and it locks Betegnelse as well. The unlock group never mentions Betegnelse. As a result, once a row has been locked, its description stays NoEdit when the row is reinitialized in an editable state. The existing comment admits this asymmetry. The fix is to set Betegnelse to AllowEdit alongside the other cells in the unlock group, and then update the comment so it describes the symmetric behaviour.

A similar shared-form routine that reopens line cells (tax_code, Enhed, note) has the same gap. That routine needs Betegnelse set to AllowEdit too, so both places behave alike. A test should lock a row, then make it editable again, and check that Betegnelse becomes editable. It should also check that the cells set to NoEdit when dfg_antal is nonzero, such as LinieType, are unchanged.